Test files that hook the add-in's private event handlers onto host events each repeat the same reflection boilerplate. One file builds the delegate inline, and another keeps its own private helper. I want one shared way, on the test add-in wrapper, for tests to subscribe a named handler, so the tests stay short and consistent.

In the save test, DocumentSaving and DocumentSavingAs are subscribed with inline Delegate.CreateDelegate calls. Each call casts to EventHandler<T>, binds to _addIn.App and passes the handler's name as a string. That is why this file imports System. The view-events tests solve the same need with a private static Handler<T>(AddIn, string) of their own. The duplication is the problem. Every new test that needs an add-in handler either copies the reflection or grows yet another local helper.

I'm putting a single generic Handler<T>(string name) on AddIn, because AddIn already holds App and other reflection helpers such as SetPrivate. I'm not promoting the static helper into a shared utility class, because an instance method reads naturally as addIn.Handler<...>("...") and has no extra argument. I'm fully qualifying System inside AddIn. Both test files then drop their now-unused using System, and the view-events file loses its private helper. The behaviour of the tests stays the same. The name string still has to match a method on the app, so a misspelling still fails only at runtime.